The routing conflict checks in this file still call geometry and node helpers under names that the rest of the routing code is moving away from: edge touching is tested with Touches and the standalone case with IsStandalone. Bring these checks in line with the helper names now used elsewhere, so the project keeps building and conflict detection gives the same answers.

Today, when the first branch does not apply, the selected-edge loop reports a conflict if Touches finds that bb.SelectedEdges[i] meets ba.Style.Edge, or ba.Style.Connector, within 1e-6. The removed-edges loop returns 3 on a bounds overlap when the kind is Kind0 or Kind1 or IsStandalone(ba) holds. Otherwise it returns 3 if Touches(root, edge, null) is true, and for Kind3 it also tries the reversed order. Elsewhere in the routing extensions, selected edges are already checked against the edge segment and connector with Overlaps, while labels and links use Intersects. So I switch these calls to Overlaps, which keeps the same concept for the same kind of geometry, rather than Intersects. I keep every argument order and tolerance, and I keep the asymmetric Kind3 double check. I still need to confirm that Overlaps accepts a null third argument.

The standalone test becomes IsFlagged. I still need to check that it is probably the same predicate and not just a similar name. The comment that says "standalone" should match whatever IsFlagged means. Tests should pin down the following: return 3 for Kind0, Kind1 and flagged nodes; edges that touch at the 1e-6 boundary; and the Kind3 case that only overlaps in the reversed argument order.